The scrollbar drawing routine assumes its target rectangle starts at the origin. When the bar is drawn into a rectangle with a nonzero X or Y, the track and thumb land in the right place, but the two arrow buttons stay pinned to 0,0 and to positions measured from the origin, so they are visibly misplaced. Both horizontal and vertical styles should draw their arrow buttons inside the given rectangle, wherever it sits.

In the drawing method, each style branch (style 0 and the other, vertical one) builds `iconRect` for the two `DrawScrollButton` calls. For style 0, the first button is set at X=0, Y=0, and the second at X = rect.Width − buttonArea, Y=0. The vertical branch does the same with Y = rect.Height − buttonArea. A comment even notes that rect is expected to start at the origin. Meanwhile the `FillRectangle` call for the track already offsets by rect.X and rect.Y. So any caller passing an offset rect gets a track in one place and buttons in another. The fix is to make the button coordinates consistent with the fill: start from rect.X and rect.Y, and place the far button at rect.X + rect.Width − buttonArea (or rect.Y + rect.Height − buttonArea). Then the comment about the origin assumption can go.

I am keeping the sizes as they are, using buttonArea and the rect's full cross dimension. Only positions change. For a rect at the origin the output is identical, so existing callers are unaffected. Any caller that worked around the bug by translating the Graphics is probably also fine, since those callers pass an origin rect. A test should draw both styles into an offset rectangle and check that each arrow button's bounds lie at the rect's two ends, flush with the track. It should also check that an origin-based rect renders exactly as before.